The UI tests are heavy with engine boilerplate. Going to a screen means spelling out the screen manager call with the Normal activate mode and the immediate flag every time. Reading the current screen, or the default dialog, means reaching through the manager singletons. The same long expressions repeat across the shop, screen, front-end and cloud-save tests. That buries what each test is actually checking and makes new tests tedious to write. I want the tests to state these steps briefly and uniformly through the shared test base, with no change in what any test does or asserts.

Today every test derived from TestScene calls PTUIScreenManager.ActivateScreen(name, PTUIScreenActivate.Normal, true) directly. It reads the shown screen through PTUIScreenManager.GetInstance().GetCurrentScreen() and the dialog through PTUIDialogManager.GetDefaultDialog(). The base class already has a CurrentScreen() helper that returns the shown screen's name, so there is precedent for wrapping these calls there. The need is plain readability: in ShopTests, the Listed() helper, Enter(), the purchase-message assertion and the intro-dialog checks all carry that noise. ScreenTests, FrontEndTests and CloudSaveTests carry the same.

I'll add three protected static members to TestScene. One is a method that activates a named screen with Normal mode and the immediate flag. The other two are read-only properties, one for the current screen and one for the default dialog. I also rewrite CurrentScreen() on top of the screen property. I make the lookups properties rather than cached fields because both must be re-evaluated on each access. The current screen changes as tests activate screens, and a test may want a fresh default dialog after one closes. Caching would silently return stale objects. The activate wrapper takes only the name. No test in these files uses a different mode or flag, and other manager calls, like GoBackToPreviousScreen in ScreenTests, stay as they are.

Edge cases: casts like (UIScreen_DevMenu)Shown still work, since the property returns the same PTUIScreen the manager does. Assert.Same comparisons against Shown keep their identity semantics. Every call site in these test classes has to switch over. Any further subclass of TestScene probably should too, and that needs a look. No new test is needed. The existing suites should pass unchanged, which pins down that the helpers behave exactly like the calls they replace.